When the special synthesis info screen opens while the bag screen is not open, its countdown still runs. When the countdown expires it touches the missing bag, and that crashes the flow. The timer's completion should still play the sound and open the detail screen, with or without a bag present.

When an item is set, the screen starts m_leftTime at 1.3f and fetches m_bag with IGameUI<BagMain>.Instance(false). That call can return null when the bag isn't open. In OnUpdate, once m_leftTime reaches zero or below, the code unconditionally resets m_bag.m_uiPanel.m_vScale to full scale and calls ShowOrHideJianTou(true). With no bag, that is a null dereference, and everything after it never runs: the tip sound and the detail screen lookup. The existing comment next to the timer even says OnUpdate would use a null m_bag.

I'll guard only the bag-restoring block with a null check rather than skipping the timer when the bag is absent. The rest of the completion (audio and detail screen) is still wanted without a bag. I'll update the comment to say the restore is skipped. A test should set an item with no bag open, advance past 1.3 seconds, and check that no exception occurs and the sound and detail screen still fire.